Painting rails has two slips. A rail can be accepted in a direction the cell does not allow, because that direction is masked off before the validity check and never rejected. And a path with no cells gives a negative rail price. Painting should refuse directions a cell forbids, and the build cost should never go below zero.

CanAddRail combines the cell's current mask, the painted mask and the requested direction, then ANDs that with cell.RailPair.AllowedDirections before asking Rail.IsMaskValid. If the requested direction is not allowed, the AND removes it quietly. The check then only judges the rails that were already there, so it can pass and report a rail as addable when it cannot be placed. This probably matters for restricted cells such as bridge or tunnel cells, whose allowed directions are narrow. I could reshape the masking, but the plainest fix is to return false at the start when the direction does not intersect the allowed directions. Valid directions then take the same path as before.

The rail price is railCost times (_path.Count - 1). With an empty path that is negative, so I clamp it with Mathf.Max(0, …). A test should drag across a restricted cell at an angle it forbids and check that its mask is unchanged. It should also check that the price is zero when nothing is painted.